The boss scripts and several other gameplay scripts are full of redundant explicit casts and conversions, such as casting values to float where the compiler already converts them. This makes the code noisy and harder to read. I want these cleaned up across the codebase with no change to gameplay, boss health or spawn behaviour.

In Boss1, the max health scaling for relics 217 and 248 casts the result of GetRelicValue to float before multiplying by .01f. The death explosions cast Random.Range(0, 360) to float before passing it to Quaternion.Euler. Neither cast is needed. An int multiplied by a float literal is already promoted to float, and if GetRelicValue already returns float the cast does nothing at all. Quaternion.Euler takes floats, and an int argument converts implicitly. Dropping the casts keeps the arithmetic exactly the same.

The one trap is Random.Range. I must keep the integer arguments 0 and 360 so the int overload is still chosen. Switching to float literals would call the float overload, which has a different range and yields fractional angles, and that would be a real behaviour change. I'm doing the same tidy-up in the other bosses, EnemyBase, ObjectPooler, SkillSlot, Skills and ChestMenu. There I'll leave integer divisions such as 360 / num as they are, so their results don't change. A check should confirm that a relic value of 20 still gives 1.2 times max health for 217 and 0.8 times for 248, that the two multiply together, and that explosion rotations stay whole degrees from 0 to 359.